The document tests only exercise Trace and Data windows opened from the Analysis menu, and they close them through the dashboard directly, not as a user would. Nothing checks that several CAN Generators each get their own caption, Active tree node and tile, or that closing one from its node's menu leaves the other open. The Output panel is untested too: its level tabs should each show only their own messages, connection lines should appear only in their own tab, and the Output button should bring the panel back after it is closed. Other test classes also need to open documents the way a user does.

Today the `Open` helper is private and looks only in `popupMenu2`, the Analysis root's menu. It clicks the entry whose `Tag` matches the control name and returns the last document in `widgetView1`. One document test opens a `canTrace` and a `canData`, checks their captions, Analysis nodes and tiles, and then closes both with `Dashboard.Do_Document_Close`. That leaves the Active root, multiple instances of one kind, and the tree's own close path untested.

I am making `Open` internal and having it search both `popupMenu1` and `popupMenu2`. That way the same user-like path opens Active controls such as `canGenerator`, and other test classes can call it instead of building views by hand. The communication test can then open a real trace view, and the data tests can open two `canData` documents. When I search both menus I take the first matching link rather than a single one, because I don't want the helper to fail just because the same tag is reachable from two menus.

I am replacing the trace/data test with one that opens two generators. I read `canGeneratorCount` before opening anything, so the expected captions are "CAN Generator " plus that count and plus one. I check that the captions match in order, that the second control is a `canGenerator`, and that both captions are under the Active root and have tiles. I close the second one the way a user does. I focus its node in `treeList1` and click the item tagged "docClose" in `popupMenu3`, then pump messages. After that, its node and tile must be gone. The first one's tile must remain, and the first document must still be in the widget view's documents. This matters because closing by node could easily remove the wrong document when captions share a prefix. Finally I close the first one through the dashboard and check that its tile disappears.

The second new test covers the Output panel. `panelContainer1` holds `dockPanel2` to `dockPanel5`, and each has a matching `gridControl`. I switch tabs by setting `ActiveChild`, pump, and read the first cell of each row from the `DataGridView` inside the grid. I add rows through `AddNewDataRow` with levels 0, 1 and -1, and each message ends in a GUID mark. The mark lets me ignore rows that earlier tests or the startup logging left behind. Then I fire `Fire_Stop_Output`, which should produce the "HW has disconnected." line.

The expected outcome is this. Tab 2 holds only the Info line among the marked ones, tab 3 only the Warning line, and tab 4 only the Error line. Tab 5 ends with "HW has disconnected." and holds none of the marked rows, since the leveled rows must not leak into the connection tab. Then I close the panel, assert that it is not visible, click `chkOutput`, and assert that it is visible again. Closing a dock panel is probably what used to leave the Output button unable to bring it back, so that is the case worth pinning.

These tests pin down separate instances and removal by node for generators, per-level filtering in the output tabs, and reopening the panel. The changes in the other test classes have to follow, so they use the shared `Open` helper and stop relying on the types they constructed before.